Some admin service methods in the hospital area catch any exception and return an error message, but whatever they already wrote in the unit of work still gets committed. A failed update can leave records half-changed. When these methods fail, nothing should be saved.

In this file, three service methods wrap their work in a try/catch. The catch sets response.Message from the exception and then returns normally. Because the exception is swallowed, the surrounding unit of work probably sees a normal method exit and commits anything already queued. One example is a doctor update that changes the doctor before failing on a missing info record. So the caller gets an error response while the data is partly changed. I plan to call CurrentUnitOfWork.RollbackAsync().ConfigureAwait(false) at the top of each catch, before the message is set. Rethrowing the exception instead would change the response shape that callers rely on.

The hospitals admin service has the same pattern and needs the same treatment. Tests should check two things. Updating a doctor that has no info returns a non-success status and leaves the name unchanged. Creating a hospital with a duplicated category id also fails and leaves no hospital behind. It still needs checking whether other catch blocks in the project share this problem.